The HangBird game opens with no layout. Its form setup is an empty placeholder, so the common interface, the stop and next buttons, the star and mascot extras, and the bird animations are never set up or placed. The game's picture also plays only its spoken word, not the sound effect the word data names. HangBird should open laid out like the other word games, respecting the profile's per-mix button and extra settings, and each picture should carry its sound.

Today SetupForm in HangBird holds only a pending comment. Nothing calls SetupCommonInterface, nothing toggles the common buttons or extras, and m_BuildAnim and m_EndAnim keep whatever rectangle they were loaded with. I follow the sibling games. I call SetupCommonInterface(Me) with the main frame, because HangBird has no custom sky or background painted in Paint, unlike TreePuzzle and CountAndPaint. Then I pass the profile's m_GameStopBtn, m_NextBtn, m_Star and m_Mascot for GetMixID(), each compared with zero as TreePuzzle does. The bird belongs in the left half, from the side band to the middle and from m_ITopHeight down to the letter row at 0.75 of the height. So I build m_AnimRect from those bounds and place both animations in it. PlaceInRect with centring probably shifts X, so I pin m_Rect.X back to m_ISideWidth to keep the bird against the left edge. The end animation starts hidden until the round ends.

For the picture, the load step already loads its image and speech. I add LoadSound from sfx\images with m_WordData.sfx, in the same way speech comes from g_SpeechPath. If a word has no sfx entry, the path ends in the folder. I still need to check that LoadSound tolerates that. A test should open HangBird and assert that the image's SoundLen() is positive, matching the SelectWordToImage test. It should also check that the animations sit inside the left half above 0.75H.